This is a readability cleanup in AbilityManager with no change in behaviour. In the AcPickGems indicator preview, the local named `ac` says nothing about its role. It is a throwaway copy that only runs Init and Search to mark grid targets and is never cast, so it should have a name that makes this plain. The target-search path also stores its observable in a temporary only to return it on the next line. That indirection should go so the method reads directly.

The preview code builds an AcPickGems, sets IndicatorMode to true, and chains the IGameAttributeInterface Init, the IAbilityCastInterface Init, and Search. The resulting targets then drive GemBoard's grid indicator. A comment already explains that this copy is never cast, but the variable `ac` reads like the real cast object. Renaming it to `preview` at every use in the chain makes the code match the comment. I am keeping the explicit interface casts because the Init calls probably need them to pick between the two interfaces. In the search-targets path, `ret` holds cast.Init(...).SelectMany(...) and is returned right away. Returning the expression directly removes a name that adds nothing.

Neither edit changes behaviour. The same observables are built in the same order. When the cast component is null, the code still falls through to set info.targets to null and return Observable.Return(info). The renamed local is only used in its setup line and inside this lambda chain, so no other code is affected. I don't need new tests. The existing coverage of indicator previews and target search, if there is any, should pass unchanged.